The designer's filter service wrapper and the undo/redo code are full of redundant casts. Parameters that are already IComponent and IDictionary get cast to those same types again, and undo list entries get cast to UndoUnit. This clutters the code and hides its intent. It should read cleanly, with the same behaviour.

In FilterAttributes, FilterEvents and FilterProperties the incoming parameters are already typed IComponent and IDictionary. They are still passed to m_OldService as "component as IComponent" and "attributes as IDictionary". Those "as" conversions are identity conversions. They never change the value, and they can never produce null where the original wasn't null. So dropping them leaves the forwarding exactly as it was. The null check on m_OldService and the return values stay unchanged. FilterEvents and FilterProperties still ignore the old service's result, and I'm not touching that here.

The undo code does the same thing with "(UndoUnit) m_UndoList[...]" in both Undo and Redo. That cast is only redundant if m_UndoList is a strongly typed list of UndoUnit. I need to confirm that declaration before removing the cast, because if it's still an ArrayList the code won't compile. No new tests are needed. The existing undo/redo and designer property-filtering behaviour should pass as before, including the Locked forcing in FilterProperties.